When code on a background thread, such as a device or TCP handler, asks a command to refresh its enabled state, the CanExecuteChanged event fires on that thread. WPF buttons bound to the command then update from the wrong thread. The refresh should always reach listeners on the UI thread that created the command, whichever thread asks for it.

Right now RaiseCanExecuteChanged invokes CanExecuteChanged directly on the calling thread. WPF's command manager and the bound controls subscribe on the dispatcher thread and expect to be notified there. A call from a worker thread can therefore throw, or leave the buttons stale. I'll capture SynchronizationContext.Current when the command is constructed. If a context exists and the current context differs, I post the invocation to it. Otherwise I invoke inline, so calls from the UI thread stay synchronous and code with no context (tests, console) behaves as before.

This only works if commands are created after the WPF dispatcher installs its context. The window is currently built before Application.Run, so I also need Program to create MainWindow in the Startup handler. Whether view models that build commands earlier are affected probably still needs a look. A test should pin down that raising from another thread delivers the event on the creating context, and that raising without a context still fires synchronously.